With DVA capture configured for one ping per drop, every DVA result is tagged with the wrong drop index, one drop too high. Results need to name the drop their envelopes actually came from, whether a drop has one ping or several.

When the first envelope of a drop arrives, the result handler creates a DaqDvaResult and stamps dropIndex with this.CycleIndex. The comment beside it assumes the cycle index is read before the drop's last ping increments it. That holds when a drop has several pings. With one ping per drop, though, the first ping is also the last, and IncludePing has already counted the cycle by the time the result is built, so the index is one drop ahead. The fix is to subtract one when isLastPing is set and to keep CycleIndex otherwise. I prefer this to moving the increment in IncludePing, because other code probably relies on that ordering and I haven't checked it.

The existing test covers only multi-ping drops. I'll add a case with dropSampleRate 1 and a single dva ping, run four simulated results through it, and check that dropIndex comes out as 0 and 1.